When a newly unlocked system is announced and there is no target UI element to fly the icon to, the open sequence never finishes. The system is never marked completed or removed from the pending list, so later unlock notices stall. Separately, when there is a target element, it should become visible once the animation completes.

In the branch where the icon is reparented under the panel, the code only does further work when m_currElementBase is non-null: it looks up the UICamera and runs the fly-to-target animation. When m_currElementBase is null, nothing ever calls OnAlphaCompleted. That means m_bCompleted stays false and m_currID is never removed from m_openList, which probably blocks the rest of the queue. The fix I'll make is to hook OnAlphaCompleted onto alpha4.onFinished in the null case, so the fade-out alone ends the sequence. I'd rather do that than invent a separate completion path.

In OnAlphaCompleted I also re-enable m_currElementBase when it exists, guarded by a null check since it can now run without a target. I assume the element is hidden earlier in the sequence, but that still needs a look. A test should check that with no target the ID leaves m_openList and m_bCompleted becomes true. With a target, it should check the element ends up active.